The screen-state handling in the DSAJS108 model is hard to read because local variables are named inconsistently. In the methods that prepare screen state before moving to screens 109 and 107, locals are written in PascalCase, so they look like properties or types. Elsewhere in the same model, the screen-state object goes by a different name again. I want these locals named consistently, matching the lowerCamel style and type-based names used across the model and its sibling view model. Behaviour must not change: the same values reach the next screen, and the same stored data is written back.

SetScrSttBeforeTransitionTo109 reads the DtaScrStt screen state from localDataStore into a local called ScrSttLocal. It starts a string local called SeatmapKahi as empty and fills it from one of three sources. For an early-reservation seat change it looks at the stored seat maps. For a new reservation it uses the first facility of GetDtaItemsSection. Otherwise it uses the facility of GetNADtilSection. If that value is "1" and the first stored seat map has HenseiKahi "1", the method copies GoshaNo and Zohyoji into LastSelectionCarNo and LastSelectionZo. Otherwise it clears both. It then sets TransitionParent to "DSAJS108" and writes the object back with SetDataStore. SetScrSttTransionDtaTo107 does a shorter version: it reads the state, sets TransitionParent and writes it back.

The logic works. The names are the problem. ScrSttLocal and SeatmapKahi are PascalCase locals, which C# readers take for properties or types at first sight. Other methods in this model read the same DtaScrStt into a local with yet another name, dtaScrStt_voliteBack, whose suffix is unclear. The same object appearing under three spellings makes it harder to follow how TransitionParent flows between screens.

I will rename ScrSttLocal to dtaScrStt and SeatmapKahi to seatmapKahi. The first follows the type name, the way dtaIQStmp and dtaNAHtry are already named in SetRPRuteSection. The second keeps the same word in lowerCamel. The sibling changes follow the same idea: dtaScrStt_voliteBack becomes dtaScrStt, the dtaItems parameter becomes itemsSection to match its ItemsSection type, and in SeatMapPageViewModel kitu, gosha and dtaRute become kinkitu, goshaSkbt and dtaRSRute.

The code also invites a bigger cleanup. localDataStore.GetDataStore<DtaSTMap>() is called again and again in the same condition, and that could be pulled into one local. I am leaving that alone on purpose. Caching changes how many times the store is read, and I cannot be sure from here that each call returns the same instance, so it is not a pure rename. The same goes for the odd method name SetScrSttTransionDtaTo107 and the property spelling SeetmapKahi. Callers or other types probably depend on those names, so they stay as they are.

The risk in a rename is a name clash. The DSAJS108 model is spread over several partial files, so I still need to check that no field or property called dtaScrStt or seatmapKahi exists in the class. A local with that name would quietly shadow it. Inside these two methods the new names do not collide with anything else declared there. The write-back through SetDataStore<DtaScrStt> has to stay, because changes reach the next screen only after they are stored. The Japanese comments stay unchanged.

A test should pin down that behaviour is identical. When the chosen branch yields "1" and SeatMaps[0].HenseiKahi is "1", LastSelectionCarNo must equal GoshaNo as a string and LastSelectionZo must equal Zohyoji. In every other case both must be empty. This includes an empty seat-map array and a branch whose facility is null. TransitionParent must be "DSAJS108" after either method runs, and the stored DtaScrStt must reflect these values.